The exception type thrown when SQL functions such as RIGHT, LEFT, LEN and DATEADD fail is misspelled as "InfoExcepion". Callers who catch or look up that type have to use the typo. It should be spelled InfoException everywhere it is used.

RIGHT throws InfoExcepion when it gets anything other than two arguments. It throws it again when the length converts to a null int through ImplicitConverter. The sibling functions do the same: LEFT, LOWER, LEN, TRIM, UPPER, TYPEOF, SUBSTRING, REVERSE, DATEADD, and the "not yet supported" stubs. The cause is simply a misspelled class name. I am renaming the type itself rather than adding a correctly named subclass or alias. An alias would leave two names for one thing, and the typo would keep spreading. A rename means every throw site and every catch or reference has to change in the same step, or the build breaks.

Messages such as "Wrong Number of arguments for RIGHT" and "Needs a length" stay exactly as they are, and so does the control flow. Other files that declare or catch the exception still need a look, and so do tests that assert on the type name. A test should check that RIGHT with one argument, and RIGHT with a null length, raise InfoException with those same messages.